This part of the FrmObjects partial class stops the project from building. Several of its using directives point at namespaces that do not resolve, and it defines UpdateGridIfOptionsChanged and GetObjectsX again when another part of the same class probably already defines them. The wanted outcome is a file that compiles cleanly. Each member of FrmObjects should be defined exactly once. The alarm-refresh behaviour should stay as it is: the merged AlarmInfo table is replaced on each fetch, and refresh state is restored afterwards. Until this is fixed, nothing in the control can be built or tested.

Right now this piece of FrmObjects carries a long block of using directives. Some of them probably do not resolve: Tavl, Tavl.Data, Tavl.Contracts.Roles, tavl.Plugins.Security, tavl.Policy, tavl.Networking.Rest, TDeluxeLib and some Jalterex and Telleza sub-namespaces. Others look unused. The Zone alias to Tavl.Data.Zone depends on one of those unresolved namespaces. Below the reset code that clears _showZoneNamesChanged, _geofencingAlwaysShow and _mapSymbolSizeChaged, the file declares UpdateGridIfOptionsChanged and GetObjectsX. GetObjectsX filters out invalid alarms and renames the first incoming table to AlarmInfo. It drops the old AlarmInfo table from _lastObjectMessages so earlier rows don't survive, merges the new data and calls UpdateGridByAlarms. In its finally block it sets the status strip, clears _refreshing, re-enables refresh and stops Operations.ReceivingObjectData.

I think the build breaks for two reasons. First, the namespaces do not resolve; the capital-T Tavl looks like it should be the lowercase tavl used everywhere else. Second, these two methods are probably declared again in another part of the partial class, which would give duplicate-member errors. I would rather delete the copies here than the other declarations. The rest of the class likely calls the other versions, and keeping one home for each member is easier to reason about. Before deleting, I need to compare the surviving GetObjectsX against this one. It must still remove the old AlarmInfo table before the merge and still reset the refresh state in a finally block. Otherwise alarms from an earlier fetch would pile up, or the refresh button could stay disabled.

For the usings, I keep only what resolves and what this file needs. I switch Tavl to tavl and add JetBrains.Annotations, probably because a [NotNull] annotation elsewhere in this piece needs it. Removing DevExpress.Utils.Drawing, DevExpress.Utils.Paint and DevExpress.XtraEditors.Drawing is only safe if nothing left in this file uses painting types such as GraphicsCache. The same goes for Zone after its alias goes away. I still have to check both before settling.

Once the copies are gone, any caller in other parts must bind to the remaining definitions without signature changes. I also have to watch that adding JetBrains.Annotations does not make NotNull ambiguous with another imported attribute of the same name.

The build is the first check. Beyond that, a test should feed two successive alarm datasets and confirm that _lastObjectMessages holds only the second fetch's AlarmInfo rows. It should also confirm that refresh is re-enabled and _refreshing cleared even when UpdateGridByAlarms throws.